The feedback handler that receives callbacks from the patch engine is hard to read because several locals carry meaningless placeholder names such as str2, strArray and str5. There is also a leftover local in the string-array helper that is assigned and never used. Whoever touches this code has to work out what each variable holds from how it is used. The wanted outcome is that these locals have names that say what they hold, the unused local is gone, and the doc comment matches. Behaviour, including what is reported through OnState and the returned value, stays exactly the same.

PatchFeedback reads param twice up front, once as a Unicode string into msg and once as an ANSI string into str2, whatever the callback id. For the warning and error ids it splits param into two strings held in strArray and joins them with " : ". For the system prompt id it loops over three strings, each called str5, and appends them to msg. Nothing here is wrong in what it does. The problem is only that the names tell the reader nothing, and the doc comment refers to str2, so it carries that meaningless name forward too.

I am choosing pure renames. str2 becomes ansiMsg, strArray becomes msgParts, and str5 becomes promptPart. The summary comment changes to say ansiMsg. I am not removing or restructuring the up-front reads. The comment deliberately records that they happen for every id, even when param is not text, and changing when param is read is a behaviour change, not a cleanup. I am also leaving FileName, progressValue, numArray and the other locals alone, since their names already say what they hold.

In the array helper, the loop copies pointArray[i] into pointstr and then never uses it, because the conversion reads pointArray[i] directly. Dropping that assignment removes nothing observable. The loop bounds, i less than count and i less than pointArray.Length, stay as they are.

Since ansiMsg is probably referenced again further down the method, I need to search the whole file for str2, strArray, str5 and pointstr. Every later use has to follow the rename, or the build breaks. A rename in a C# method body does not change the compiled behaviour. Still, a quick check is worthwhile. A test that invokes the warning, error and system prompt paths with known strings should see the same " : "-joined messages and states through OnState, and the method should still return 0.